Loading a settings template leaves the file open. The XmlReader is never closed, so after the tree has been read, saving back to the same path can fail because the file is still locked. A user should be able to load a template and then save over it right away. Every load path should release the file, including ones that find no Settings root.

The load routine builds an XmlReader from filePath with comments, processing instructions and whitespace ignored. It reads forward to the first Settings start tag, and if that tag is at depth 0 it hands the reader to ReadXMLToTreeNode. Nothing ever disposes the reader. The bare catch swallows errors, and the early exits (no Settings element, a nested Settings, or a file that is not XML at all) also leave it open. The handle probably stays alive until finalization, so a WriteSettingTreeToXML call on the same path can run into a sharing conflict. The tests work around this by giving each case its own temp file.

I'll wrap the reader in a using block. That closes it on every exit, including exceptions caught by the outer catch. A manual Close in a finally block would do the same job with more code. The search loop and the depth check stay as they are. In the round-trip test, I'll save over the file that was just loaded, which pins down that the handle is released. The comment in the test about the reader being left open can go.